The sort selection on the integration listing page copies the P5 query value into a separate local before switching on it. The copy adds nothing and makes the code harder to follow. The sort logic should read the parameter directly, and sorting should behave exactly as it does now.

Right now P5 is read from the query string when present. public_order is then set to the popularity ordering "hits desc,addtime desc,id desc". P5 is copied into s_type, and the switch runs on s_type. Nothing touches P5 or s_type between the copy and the switch, so the local is only an alias. It adds a name a reader has to trace without changing anything. I'll drop it and switch on P5 itself. Keeping the local under a clearer name would still leave two names for one value, so I prefer removing it.

Because the value the switch sees is the same, every case should behave as before. "0", "1" and "2" should build the same TJ_P5 markup and ordering. Per the existing comment, any other value keeps the popularity order and leaves TJ_P5 unset. A test should check each of those inputs, plus a request with no P5 at all, to confirm the resulting order and TJ_P5 are unchanged.